The offline-earnings panel rounds the elapsed offline time to a whole number before working out the coin payout. That double rounding can skew the payout. The reward should come from the exact elapsed time, with rounding applied only once to the final coin amount.

The payout in StackBall_LiXianPanel is currentIncome converted to UInt64, times one plus JiaSuBeiShu plus IncomeBeiShu, times liXianCount, times 0.2f. The result is then converted to UInt64 for moneyNum. Right now liXianCount is also passed through System.Convert.ToUInt64 before it joins the product. If liXianCount is a fractional seconds value, which seems likely, that conversion rounds it to the nearest whole number. The error then gets multiplied by income and both multipliers before the outer conversion rounds again.

I'll drop the inner conversion and let liXianCount enter the float arithmetic directly. The single outer conversion then does the only rounding, as the comment describes. The conversion on currentIncome stays as it is. The float step can still lose precision on very large values, as the comment already notes. A test should pin the comment's example: income 10, multipliers 0 and 3600 seconds give 7200. It should also check that a fractional elapsed time is no longer rounded before the multipliers are applied.